The account and password properties in this view model carry comment lines that cite a bug tracker number above their validation attributes. That history note does not belong in the source and clutters the annotations. It should go. The spec comments that describe the accepted characters must stay, and validation behaviour must not change at all.

Above the account property's `RegularExpression` attribute there are two comment lines. One names the fix number #17240 and says, in Chinese, that special characters in Account were not controlled and that the prompt message was too detailed. The other states the spec, which is that no special characters are accepted. The password property has the same pair: the identical bug-reference line, then a spec line allowing letters, digits, AZ wildcard keys, underscore and dash, length 6~32. The bug-reference line repeats word for word in both places and records history rather than intent. I'm deleting only those two lines and keeping the spec comments, because the spec comments still explain why each regex looks the way it does.

Since only comments change, the attributes keep the same patterns, lengths and resource names, so validation and error messages stay the same. No test needs adding. A normal build confirms nothing else moved. It may be worth a separate look at whether the password regex really enforces the documented 6~32 length, but that is out of scope here.